The state dump printed by this program leaves out several things that show on screen. It does not say where the on-screen knob sits, what the water's wave offset is, or how full an enemy ship's health bar is while that bar is visible. So a dump cannot confirm those visuals, and regressions in them go unnoticed. The dump should report all three, in the same invariant-culture, fixed-precision style as the lines already printed for the bars and cannon.

Right now the dump writes health and kills bar scales and the cannon's yaw and pitch. Then, for every collider not tagged "Weapon", it writes one line: the object name, its tag and its position. Nothing records the knob's place in the UI, the water material's state, or an enemy's own health bar. Any test that compares dumps is blind to those.

I'll look up "Knob" and "Water" with GameObject.Find and guard each with a null check, the same way the existing block is probably guarded, because either object may be absent in a given scene. For the knob I read the Image's rectTransform.anchoredPosition, since that is the UI-space value layout sets. Its world transform would vary with the canvas. For the water I read the "_WaveOffset" vector from the Renderer's sharedMaterial. I use sharedMaterial rather than material so the read doesn't quietly create a material instance. For health bars I keep one line per collider and append the fill. I search the collider's direct children for one named "HealthCanvas" that is activeSelf, and print the x scale of its first child. A hidden canvas adds nothing, so the line stays as it was.

Edge cases: an active HealthCanvas with no children would throw on GetChild(0), so that layout assumption needs checking. Only direct children are searched. A test should pin down the exact format strings. It should also check that the health suffix appears only while the canvas is active.